When the application exits while music is loaded or playing, SDL's audio device and SDL itself are never shut down, so the audio thread can still be running when the native libraries unload. Shutdown should leave the audio device and SDL cleanly closed.

Right now the initialisation path brings up SDL audio and calls SdlMixer.Mix_OpenAudio, throwing InvalidOperationException on failure, but nothing ever calls Mix_CloseAudio or SDL_Quit. SDL_mixer runs its own audio thread. If the process ends while that thread is still running, it can keep calling into native code that is being torn down underneath it. The class is entirely static, with fields like _ptrMusic and _bStarted, and it has no owner that would dispose of it. So the natural place to tear it down is AppDomain.CurrentDomain.ProcessExit.

I'll add a private static Close handler that calls Mix_CloseAudio and then SDL_Quit. I'll subscribe it in the init routine after Mix_OpenAudio succeeds, so a failed open never registers a handler. Init can probably run more than once, so a static _bCloseAtExit flag keeps the handler from being attached twice. This does nothing about freeing the loaded music pointer. The main thing to check is that exiting during playback ends cleanly and that repeated init leaves exactly one subscription.